Supervisors do not reliably learn about changes to inbound activities. When an inbound activity's description is edited, or the activity is deleted through the admin API, the supervisor's inbound list should reflect it at once: the new description shows up and a deleted activity disappears. Today the change detection behind the added, deleted and updated notifications is not trustworthy for statistics tables such as InboundActivity, Agent, Campaign and Qualification. As a result, supervision screens can show stale or wrong inbound information. Detection for the ACD tables must keep working as before.

The ACD watcher and the statistics watcher both call a shared `Compare<T>` helper on `AdminAccess`. It takes the new `records` and a table name. The old side, though, always comes from `m_AcdRecords`, and when that table is missing it uses an empty dictionary. That fits the ACD watcher, which compares against `m_AcdRecords` before overwriting it. The statistics watcher snapshots into `m_StatisticsRecords`, so its comparisons for "InboundActivity", "Campaign", "Qualification" and even "Agent" look at the wrong snapshot. A table absent from the ACD records probably makes every item look newly added on each change, and real edits or deletions are probably misreported. This is the cause, and it matters now because the inbound activity events are to be raised by the statistics watcher.

I could add a second copy of `Compare` for statistics, or switch on the table name. Both would duplicate logic or tie the helper to the field layout. Instead I pass the earlier snapshot in as a first parameter and make the method static, so it can no longer reach hidden instance state. The ACD call sites pass `m_AcdRecords` and the statistics call sites pass `m_StatisticsRecords`. In both, the snapshot is read before the field is reassigned to `records`. The empty-dictionary fallback for a missing table stays, which still covers the very first comparison.

A test should edit IN1's description through the store and check that the supervisor's inbound entry shows the new text. It should then delete IN1 through `AdminApi.DeleteInboundActivity` and check that the supervisor no longer holds it.